Several UI-loading and helper paths misbehave, and the tests do not catch them. A caller that asks a package loader to preload once the package's own file is in, but while its dependencies are still loading, gets called back too early, before those packages are registered. Releasing an old UI asset can evict a newer live cache entry at the same path. A texture loader whose url changes mid-load can end up showing the old image. `CreateRectChild` does not hand back the `RectTransform` it creates. Each should behave correctly and stay covered by tests.

Today `preLoadSelf` sets `_loadState` to `ELS_Loaded` before the dependencies finish, so `isLoaded` is true while they still run. A second `preLoadFile` that lands in that window runs at once, with base and shared not yet registered. The current test only queues two callbacks back to back, so both wait and the gap never shows. In the fix, `preLoadSelf` leaves the state at `ELS_Loading` and `finishedPreLoad` marks it loaded. To test this I need a caller that arrives at exactly the bad moment. I hook the second `preLoadFile` onto `UIAssetMgr.Instance.loadUIAsset` for `hall_fui.bytes`. That callback fires once the package file is in and the dependencies are still pending. It then records which of hall, base and shared are registered, and the expected entry becomes "second hall,base,shared". The order stays second then first, and `isLoaded` and the opened-file set are still checked.

`removeUIAsset` drops the `_dicAssets` key by `assetPath` no matter which object owns the entry. A stale asset's finalizer can run after a fresh load has replaced it at the same path and evict the live one. The fix removes the key only when the weak reference is dead or points at the asset being removed. In the shop test I call `removeUIAsset` with a new `UIAsset` that has only the same `assetPath`, as a stale instance would. Then I assert that `getUIAsset` still returns the same `first` object. A dead-target entry should still be removed; `removeAll` afterwards still runs as before.

For `TextureLoaderEx`, the loader sets `url` to big.png (30x30) and then to pic.png. When big.png finishes loading, its late completion must not overwrite the newer texture. The test waits on `ResourceManager.LoadAsset("Assets/data/big.png").isLoaded` and then expects a width of 20. I still need to check the 20 against how pic.png is written earlier in that test. The loader's completion path probably has to compare the finished request against the current url, but that code still needs a look.

`CreateRectChild` adds a `RectTransform` but returns the original `Transform` reference. Assigning the result of `AddComponent<RectTransform>()` back to `child` fixes it. The test asserts that the returned object is a `RectTransform` and that its parent is `parent.transform`. Related fixes in another test file cover color parse alpha, zip subfolders, XML output and job exceptions. They are separate from this file.